The Chinese pinyin bar misbehaves in two ways. When a key ends the pinyin (for example typing a digit), a candidate lookup still in flight later refills the bar with characters for the discarded pinyin. Backspace also looks up the wrong letters instead of the pinyin that remains after deletion. The bar should stay empty after a reset, and backspace should show candidates for the letters left.

The reset path clears PinyinLength, Pinyin and ChineseIME.offset and then updates the UI on the dispatcher. It never touches webRequest, so a lookup that is already out still completes and repopulates the candidate list with results for the old pinyin. I'll cancel webRequest there when it isn't null. That is simpler than checking on arrival whether the response still matches the current pinyin. Still to check: the completion handler probably has to tolerate a cancelled request without throwing or writing to the list.

In the backspace branch, the key event fires before the character is removed, so the span should be curPos - PinyinStartIndex - 1, not + 1. This also means the reset condition has to move to curPos <= PinyinStartIndex + 1, because deleting the last remaining letter leaves no pinyin. A test should type "ni1" and see an empty list after waiting. It should then type "nih", send Back, and expect the "ni" candidates, with 你 first.